When a file is requested by path and isn't already in the solution's collection, it comes back as an empty, unparsed source file. Callers then see no structure until the background worker gets to it. Files requested this way should come back already parsed, the same as the worker would produce.

Right now the lookup by path checks _ByPath and, on a miss, hands a bare new SourceFile(path) to AddDiskFile. Nothing parses it, so anyone who asks for a file's contents right after loading gets an empty tree. The parsed form only shows up later, if the worker thread picks the file up. I want the miss path to build the file the way the worker would. I pick the parser by extension, from _LanguageService when one is set and otherwise from the static LanguageParsers. I let that parser create the SourceFile and parse it before it goes into AddDiskFile.

There are two edge cases. If no parser is loaded for the extension, I keep the old bare SourceFile. If the path doesn't exist on disk, I still take the parser's SourceFile but skip ParseFile. The parse runs inside the existing lock, so it needs no new synchronization, though the worker probably still needs a look so it doesn't parse the same file again. A test should request an existing file with a known extension and check that it comes back parsed. It should also check that a missing path and an unknown extension both still return a file without throwing.